Creating a transition link in the process state machine component does not go through the link-specific parent handling. The diagram, element and wrapper cases are skipped, both when a link is created from view data and when a wrapped parent is unwrapped. Links should be created through that handling in every case, so they end up attached and set up the same way.

This class overrides the two-argument CreateEntity. That override looks at the parent, which can be a diagram, a plain element or an IDomainEntityWrapper. Yet both places that should reach it call base.CreateEntity instead. The view-data overload does this before clearing Name. The wrapper branch does it after GetInstance unwraps the parent. So a link made from view data never gets the diagram or element handling. A wrapped diagram or element gets the generic base behaviour, not the branch meant for it. The fix is to drop the base qualifier in both spots so the calls dispatch to this override. That is also what the doc comment should say: the unwrapped parent goes back through this method, not the base.

Because the wrapper branch now recurses, a wrapper around another wrapper unwraps again. A GetInstance that returns null throws at GetType, as the comment already says. An unrecognised parent now makes the two-argument method return null. The view-data overload would then fail when it sets Name, which probably needs a look. Tests should cover diagram, element and wrapped parents through both overloads, check that Name stays empty, and check that a null parent throws.